The list of chocolate moulds ("box", "love", "round", "cat", "star") is written out separately in the reception scene builder, the fruit scene prefab registration, and the reception pantry test. If the list is ever reordered or extended, these copies can drift apart and the test would check stale names. There should be one authoritative list that all three use.

Right now the reception builder declares a local `moulds` array and pairs it by index with the x positions and the five button, lock and anim objects. `RegisterFruit` loops over its own inline array to register the `Prefab/Coklat/` prefabs. The pantry test holds a third copy to look up each mould's `Button` and its "anim gembok" `Animator`. All three currently agree. Nothing ties them together, though, and the order matters: the buttons and item ids follow it.

I'll hoist the array onto the `Host` partial class as a public static readonly field. I'll add a short doc comment saying the order matches the buttons and item ids. The builder, the fruit registration and the test will all read that field. Since the test now reads `Host.moulds`, it only makes sense if the field stays in that order. The expected open/closed and enabled arrays still assume four unlocked moulds followed by "star". `x` and the fixed-size arrays of 5 stay as they are, so their length still has to match the mould count.